The compiled EF Core model for `ServerUpdateJob` no longer matches the entity class. It looks up backing fields such as `<Attempts>k__BackingField` and `status`, but the entity now keeps its state in explicitly named private fields. Every affected property is mapped with field-only access, so the lookups fail. As a result, loading or saving server update jobs through the compiled model breaks, or never gets past model initialization. The compiled model needs to point at the fields the entity really declares, so that reads and writes behave as they do with a runtime-built model.

In the compiled model, each property of `ServerUpdateJob` gets its `PropertyInfo` and a `FieldInfo` by reflection on the entity type. The field lookups use `BindingFlags.NonPublic | Instance | DeclaredOnly`. For Attempts, Conflicts, Created, Description, ErrorMessage, Strategy, Type and Updated, the requested name is the compiler's auto-property name, `<Name>k__BackingField`. Status asks for a field called `status`. Every one of these properties sets `PropertyAccessMode.Field`, so EF reads and writes only through that field and never through the property accessor.

The entity side has probably moved to explicit, underscore-prefixed backing fields: `_attempts`, `_conflicts`, `_created`, `_description`, `_errorMessage`, `_status`, `_strategy`, `_type` and `_updated`. I still need to confirm each name against the class itself. Once the auto-properties are gone, `GetField` returns null for the old names. With field-only access there is nothing to fall back on. The model either fails to build, or it fails the first time EF materializes or snapshots a job. The sibling compiled types for Budget, WorkForm and EntityLinkType are being brought in line the same way, so this is part of one consistent rename.

I could regenerate the whole compiled model with the optimize tooling. However, this file contains hand-written commentary, for example the note that Updated shares Created's converter and provider-side sentinel. A full regeneration would probably drop that commentary and could churn unrelated output. I could also pass no field at all, but that contradicts `PropertyAccessMode.Field`, which needs a field to work. Switching the access mode to property-based would change how EF touches these entities and would skip whatever logic the explicit fields exist to bypass. The narrowest correct fix is to replace only the field name strings and leave everything else as it is.

Everything around the name strings stays put. Created and Updated keep `DateTimeValueConverter` and their sentinel set from the provider value `new DateTime(1, 1, 1, 4, 57, 0, 0, DateTimeKind.Utc)`. Status and Strategy keep `providerPropertyType: typeof(string)` and their provider sentinels, "Queued" and "Default". The int properties keep `sentinel: 0`, and the string properties keep their nullability. The properties defined between Strategy and Type are not among the ones I'm renaming here. I should still check whether any of them also rely on a `k__BackingField` name that the entity no longer has. Status is the one odd case, because its old name was already explicit. It is easy to miss because it never followed the auto-property pattern.

Outside this file, the entity class has to actually declare these fields with exactly these names. If the compiled model assembly is versioned or hashed anywhere, that needs a look too. The Budget, WorkForm and EntityLinkType compiled types need the same treatment. WorkForm's fields carry short names like `cre`, `desc` and `dis`, so I must not assume one naming convention applies across all entities.

A test should walk every entity type in the compiled model and assert two things for each property configured with field access: the `FieldInfo` is non-null, and it belongs to the declaring CLR type. Comparing it against a model built at runtime by conventions would catch any future drift between entity fields and compiled metadata. A round-trip test should insert a `ServerUpdateJob`, reload it and check Status, Strategy, Created and Updated. That pins down both the field binding and the converter and sentinel behaviour, including that a default Status still maps to "Queued".